Optional settings are spelled differently from one component to the next. The damping component exposes `toggle` plus `range`, and the position limit uses `useRange` plus `range`. That makes the inspector and any code that reads these settings inconsistent. We want one shared shape for "an optional value with an on/off switch", used by both the damping velocity clamps and the inverted damping. Clamping behaviour should stay exactly the same.

The damping transform currently checks `invertedDamping.toggle` before applying inverted damping. For each axis it checks `clampVelocityX/Y/Z.toggle` and then clamps the averaged velocity through `range.Clamp(...)`. The local-position limit does the same job but reads `useRange` and `range.min/max`. I am moving both onto one optional type that exposes `enabled` and `value`. Callers will then read `.enabled` and `.value.min/.value.max`. The new wrapper probably has no clamp helper of its own, so the velocity clamp becomes an explicit `Mathf.Clamp(v, value.min, value.max)`. That form matches what the position limit already does. I am not adding a clamp method to the generic wrapper because it may hold values other than ranges.

The numbers must not change. The velocity clamp applies min and max as given. The position limit keeps its `max - 0.0001f` offset, and its comment explains that offset. I still need to confirm that the old `range.Clamp` was a plain inclusive clamp, so the switch to `Mathf.Clamp` changes nothing.

Inverted damping also moves to `.enabled`, and its fields must be re-declared with the new type. Serialized inspector values may be lost when field shapes change, so scene and prefab data probably need a look.

A test should pin the following. A disabled clamp leaves the velocity unchanged. An enabled clamp limits each axis to [min, max]. The position limit still caps at max minus 0.0001.